The special-logic code in ASTRO.CMDBLL is full of casts that add nothing. The trunking-system type II code is one example: it casts a field to INode just to read TieredOut, and it casts SelRecord to IRecord before calling GetField. The types already expose what is needed, so these casts only add noise and make the code harder to read. The wanted outcome is the same behavior with the redundant casts removed.

Right now the type II channel-setup logic gets the system ID by casting the IRefField's SelRecord to IRecord before calling GetField. It also reads TieredOut by casting the shuffled-band-plan field to INode. This happens in two places: once on the typed IBoolField, and once on the untyped result of GetField in the tier-out check. The related edits in neighbouring special-logic files read Applicable directly off GetField's result. They also read ExtendedFlags without an APXCodeplug cast and take IListField.Value without a string cast. All of this points to those members being reachable on the declared types: SelRecord as a record with GetField, field types exposing TieredOut and Applicable. So the casts are dead weight, and I drop them rather than wrap them in helpers.

This only works if every one of those member accesses still compiles against the declared types. The compiler is the real check here. Behavior should not change: the as-casts could have produced null before, but nothing was null-checked then and nothing is now. I'll check that the neighbouring files compile in the same build. A test should confirm that the returned system ID, the shuffled-band-plan value and both TieredOut results match what the code produced before.